The dialog tests look up list items by their text through a repeated chain of Items.Cast<ListViewItem>().First(...). The chain is copied in several places, so assertions are noisy and hard to read. Tests should find a list item by name in one short, shared way.

Today the test base class's ClickItem finds its target with List.Items.Cast<ListViewItem>().First(i => i.Text == sName). The test that checks the folder and file image indices repeats the same chain inline for "Ordner" and "a.txt". Each copy hides the intent, which is simply to get the item with a given text. Each copy is also another place to fix if the lookup ever changes, for example to match names in a different way.

I am adding a protected helper to the base class that returns the first item whose Text equals the name. ClickItem will call it, and so will the two ImageIndex assertions. Keeping First, rather than FirstOrDefault, keeps the current behaviour: a missing name still throws inside the test. The lookup stays an exact, case-sensitive match. Other tests probably repeat the same chain and are worth checking. No new test is needed, because the existing assertions already cover the helper.